The startup tests drive the program's Windows Forms windows on whatever thread the test runner happens to use. Under Mono, windows and their message loop stay on the thread that created them, so this is fragile. Any message box the program opens also blocks a test with no one to close it. I want every test to run the way the program does, on one UI thread. Message boxes should be answered automatically and their text checked. Errors raised in window event handlers should fail the test that caused them.

Right now the test methods in StartTests, SchematMaAdministratora… and ListaDokumentowPokazujeDokumentyZBazy, run their bodies directly on the runner's thread. The list test creates fListaDokumentow, calls Show and DoEvents, then closes it. With Mono's Windows Forms that ties the window to an arbitrary worker thread. The fixture's setup runs on yet another thread, and the program has only one UI thread. An exception thrown in a window event handler goes to Application.ThreadException, so the test never sees it. A message box such as OknoWiadomosciInformacyjne or OknoWiadomosciPytanie just hangs. I am adding a single background STA thread that takes actions from a queue. It runs each one, rethrows the action's own exception or the first ThreadException error, and keeps the original stack. Each test body and the fixture's setup go through it. One long-lived thread is better than a fresh STA thread per test, because the windows and the static program state made during setup must stay on the same thread as later tests.

For message boxes, a UI timer closes any MessageBoxForm with a chosen DialogResult and keeps its text. It reads Mono's private msgbox_text through reflection. A small test should pin down both things: the information box's text comes back, and a Yes answer reaches OknoWiadomosciPytanie's caller. Alongside this, the fixture reads the database name from ZALDEVEL_DB and fills mParametry when the database already exists. In the sales code, colOpisKsef becomes colOpisKSeF, which probably matches the grid's actual column name. The saved-width key stays as it was.